The mana bar HUD script is hard to read. Its per-segment fill logic and its per-frame mana update use cryptic short locals such as mn, fl, fp and pm, plus throwaway temporaries and a redundant cast. Anyone adjusting the segment fill or the tutorial trigger has to decode the names first. I want this code cleaned up so each value says what it is. On-screen behaviour must stay exactly the same: segment widths, colours, the full-state animator flag, the one-time tutorial broadcast and the easing of mana drops.

In the per-frame branch where sim is non-null, the bar calls UpdateTick, copies manaEnergy into mn and truncates it to fl. Then it decides this segment's width. A segment whose manaID is at or below fl is full. The next segment gets a width lerped from 0 to maxWidth by the fractional part fp, and that result passes through an intermediate _displayWidth before the int cast. Later segments fall into the else branch. The colour comes from the ManaChargingColor gradient below full and from ManaFullColor at full. In UpdateTick, pm holds the player's mana. The tutorial event fires when manaEnergy is below 1 and pm is at least 1. manaEnergy then jumps up on a rise or eases down through SpringLerp on a drop.

The problem is readability, not behaviour. I'm renaming mn to mana, fl to fullSegments, fp to fraction and pm to playerMana, because those names match what the comments already describe. The lerp result can be cast and assigned directly. The Parameters instance can be built inline in the Broadcast call. The explicit (Color) cast on the gradient's Evaluate result can go, as long as Evaluate already returns Color. That is probably the case, but I should confirm the compiler still picks the same conditional type. I'm deliberately not restructuring the branches, for example by collapsing them into a single Clamp01 expression. The fraction >= 1.0f guard and the int truncation should stay exactly as they are so rounding and edge behaviour can't drift.

The edge cases to keep intact follow from the code. With mana at exactly an integer, such as 2.0, segment 3 gets fraction 0 and width 0. With 2.4, as the comment says, segment 3 gets 40% of maxWidth, truncated to int. The tutorial condition still compares the old manaEnergy before it is overwritten, so the broadcast stays a single-frame crossing event. Because the expression order in UpdateTick doesn't change, that ordering holds.

Nothing outside these methods should need changes, since all the renamed names are locals. For tests, I'd check the widths for manaID values around fullSegments at fractional and integer mana. I'd check that the colour at a partial width matches the gradient evaluated at displayWidth over maxWidth. I'd also check that TUTORIAL_MANA_BAR_PORTION_FILLED fires once when mana goes from below 1 to 1 or above, and not on later frames.